The Saved Lists view in People > Index of Individuals, and the Manage Lists actions behind it, have no tests. A regression could go unnoticed: the list showing people who are not on the chosen list, the wrong bar message when no list is chosen, list edits not reaching the tree's groups, an undo that fails to restore them, or two new lists getting the same title. I want tests that lock in today's behaviour for each of these. Saved lists are user data, so a silent break would hurt.

The existing tests in this class drive the module headlessly. `_module.Answer` takes the form that a command opens, and events are fired on `_module.Root`. I can reuse that setup. Opening the index is done with `_module.Root.Commands["People_PersonIndex"].Execute()`, and inside the answer I can reach controls with `form.Controls.Find` and close the form by setting `DialogResult.Cancel`. Nothing in production code needs to change. The work is making the current behaviour observable from tests.

The Saved Lists type takes its people from the presenter's `FilteredPeople`. That presenter sits in a private `_presenter` field on `PeopleCollectionListView`, so I will set it through reflection instead of adding a test-only hook to the view. Driving the real WPF list picker from an xUnit test is probably not practical. Setting the chosen IDs directly exercises what matters to the user: which rows appear after the `savedLists` button on `stackStrip` is clicked. I will read the `personListBox` items as strings, and the text of the first control inside `savedListsBar`. With null chosen, the list should be empty and the bar should read "Saved lists need WPF." With Olav and Anna chosen, and Kari Aas added as a distractor, the rows should be exactly "Berg, Anna" and "Dahl, Olav" in that order. That checks both the filtering and the sorting, and shows that the order of the IDs passed in does not matter.

For Manage Lists > Add, the index offers `ShowPeopleFilterDialog`, which opens a second dialog with a `people` CheckedListBox. I will nest a second `_module.Answer` inside the first so the inner dialog gets answered while the index is still open. Names are ticked by `Items.IndexOf`, so the item text has to match "Surname, Given". On cancel, the returned list should be null and `cancelled` should be true. On OK, the result is the ticked IDs.

The tree side covers `SaveCustomGroup`, `UpdateCustomGroup` and `DeleteGroup`. I will save one group before taking a `CommandManager` bookmark, then add and rename inside one `CommandBoundary`, then delete, then `Undo(before, true)`. Afterwards only the original group should remain, with its original name and no colour. A small `Groups()` helper will format each group as name, colour and count, using `ColorCodingUtil`, so a single assertion compares the whole state. I am assuming the new group's ID is `kept + 1`. That depends on how the tree allocates IDs, which is probably sequential, and I need to check it before relying on it.

Title uniqueness is a pure static on `SavedListsVM`, so a theory fits. A null suggestion falls back to "My Bookmarks". A taken title gets " (1)". A title already ending in "(1)" that collides becomes "(2)" rather than "(1) (1)". A free title is kept unchanged. The third case is the subtle one and is the most likely to regress.

The new code needs `VELBELIO.Shared.Commands` for `CommandBoundary` and `CommandManager`. The reflection and WinForms types are probably already imported by the existing tests, but I will confirm. The tests should pin down only what the user sees or what other code relies on: rows, bar text, group names, colours and counts, and undo. They should not depend on how the view lays out its controls beyond the control names already looked up.